Two problems in FirebaseMgr. After a purchase write finishes, or a database task is cancelled or fails, the app stays connected to the realtime database, which is wasteful. Reading a present entry also crashes on a cast when its "received" flag or "val" number is missing or not the expected type. Both paths should behave sensibly.

Today, when a database task is cancelled or faulted, the callback logs the error and returns. The purchase write prints "WritePurchase Finish" on completion. In neither case is the connection closed, so the client stays connected with nothing left to do. The fix is to call FirebaseDatabase.DefaultInstance.GoOffline() at each of these end points. I am not adding a shared cleanup path, because the cancelled and faulted branches already return on their own. I still need to check that any later read goes back online first. Otherwise those reads will quietly stall.

In the present-reading code, the flag is read with a hard (bool) cast and the number with a (long) cast. A null "received" throws. So does a "val" that comes back as a double or some other numeric type. For the flag I use "as bool?" with a fallback of true, so a missing or odd flag counts as already received and no present is granted. For the number I use Convert.ToInt64, which accepts any numeric boxing. The existing narrowing to int stays. A test should cover a snapshot with no "received" child and one whose "val" is a double.